A room button's idle pulse goes out of step with whether it can be pressed. If the button becomes pressable while the player is already standing next to it, it never starts pulsing. If it stops being pressable, the old pulse keeps running. A button that can't be pressed should stay still at its normal size, and it should start pulsing as soon as it can be pressed.

The prompt calls `SetPlayerNearby` every frame. Today it bails out whenever `CanInteract` is false or the nearby state is unchanged. So a `CanInteract` flip on its own never reaches `RefreshIdleAnimation`. That method also returns early on `!CanInteract`, before it kills `_idleScaleTween` and `_emissionTween`, which leaves a running pulse untouched. It also skips resetting the scale to `_baseScale`. Dropping the `!CanInteract` check alone would not help, because an unchanged nearby flag still short-circuits.

I want `SetPlayerNearby` to go on when the nearby flag changes or when the pulse state disagrees with `CanInteract`. That keeps the per-frame guard, so the looping tweens are not restarted every frame. It still catches the transition on the next frame. `RefreshIdleAnimation` should always kill the tweens and reset the scale, then return without starting anything when the button is not interactable. `_idleScaleTween` may be null before the first pulse, so I need to confirm that `IsActive()` returns false for null. `_hasBeenPressed` still wins over everything.

A test should cover both directions with the player standing still. A button that becomes pressable starts pulsing. A button that becomes unpressable returns to base scale with no active tween. The other direction matters because without it the old pulse keeps running.